The housing tests assume a settler goes straight to building a home. Now that settlers with no food in their pack forage first, these settlers may go looking for food instead, and the tests stop checking housing. Each test settler should carry enough food to skip foraging.

Both housing tests welcome a settler and set LastMealDay ahead of WorldDays so hunger never interrupts. Only the first one gives the settler tools and wood. The world now has pickables, including raspberry bushes in the Meadows. The spouse helper in the work tests says a settler who carries two meals "need not forage before work". So a settler's readiness probably depends on food actually in the Personal pack, not only on LastMealDay. With an empty pack, the settler would probably head for a bush before picking a home project. The first test's loop waits at most 60 one-second steps for HomeProject to become non-empty, and foraging could use up that budget.

I follow the same pattern the family-life and board tests use: add a PackItem stack of two Raspberry to settler.Personal before RefreshActors. I don't place bushes or move the settler, because that would tie the housing tests to world generation. I keep the LastMealDay setup as it is. The tests should still check that the settler picks a home project and builds, now with the forage step kept out of the way.